The external programs editor in the Allgemein client module no longer builds against the current framework and shared contracts. It still uses the old names for the OK/Cancel dialog buttons, for the open-file mode of the file browser, and for the three "valid for" choices of an external program. Please bring the editor in line with those contracts so it builds again. Browsing for an .exe should still open a single-select open-file dialog, and each validity should keep its current icon. This matters because users need to create and edit their external programs and save them with the right scope.

Today the editor does three things that matter here. It opens the "OpenSaveFileSystem" dialog through ViewManager.ActivateViewAsDialog with DialogButtonsKind.OkCancel. It configures the browser with a title, an "*.exe" filter, an "*.*" filter, DialogType.Load and MultiSelect off. And it switches on Validity to set the icon: Personal gets MandantenGruppe_Icon, while Team and All both get Mandantengruppe_Team_Icon. The names it relies on are out of step with the types it now compiles against. The shared ExternalApplicationValidity enum in Daltetec.Pelriro.Shared.Core.Allgemein.ExternalApplications has the members CurrentUser, AllUsersButASP and AllUsers. The button kind and dialog type names probably moved in the framework in the same way, so the file no longer compiles.

The fix is to adopt the contract names rather than add aliases or a local mapping enum. ExternalApplicationPoco is a DataContract carrying Validity, so the enum value travels over WCF. The client must use the shared enum itself, not a look-alike whose names would not line up. The enum's doc comment also ties display texts to ExternalApplicationValidity_{Wert}_Text. That is another reason the member names should be the single source of truth. The mapping itself stays the same: Personal becomes CurrentUser, Team becomes AllUsersButASP, and All becomes AllUsers. OkCancel becomes OKCancel, and Load becomes OpenFile. The file also needs a using for System, probably for a type used elsewhere in it.

The icon mapping must not shift during the rename. CurrentUser keeps the single group icon. AllUsersButASP and AllUsers both keep the team icon, as today. The switch has no default branch, so a value outside the three leaves Icon as it was. I keep that behaviour.

Other files still need a look for leftover references to the old member names, including resource keys built from the enum names. A test should edit a user-owned program, set Validity to AllUsersButASP, save it, read it back through IExternalApplicationsCmc and check that the value and the Arguments come back unchanged. It should also confirm that an original program such as the calculator cannot be saved.